In the Android platform code that resizes views from their tags, the local variable names do not say what they hold. The upper-cased tag string is called sTag2, which tells a reader nothing. The font-size ratio and pixel values carry an "i" prefix even though they are floats, which suggests integers and could lead someone to truncate them by mistake. Please rename these locals in all three tag-handling blocks so the names match their content and type. Behaviour must not change: widths and font sizes must come out exactly as before.

Each of the three blocks takes a view's Tag, casts it to Java.Lang.String inside a using, converts it to a .NET string and upper-cases it into sTag2. If that string is longer than one character and starts with "M" (or "M" or "X" in the font block), the rest is parsed as a float with InvariantCulture. The width blocks multiply _di.WidthPixels by the parsed fWidthRatio, cast to int and pass the result to CHelper.SetLayoutParm with WrapContent for height. The font block multiplies _di.ScalePixels by the ratio and passes the float to CExtensionMethods.SetFontSizeInPX.

The problem is only naming. "sTag2" reads like a second tag rather than the upper-cased form of the first, so I'll call it sTagUpper. In the font block, iFontSizeRatio and iFontSizePixels are declared as float, but the i prefix conflicts with the f prefix the width code already uses in fWidthRatio. Someone trusting the prefix might add an int cast and lose the fractional pixel size. Renaming them to fFontSizeRatio and fFontSizePixels makes the block consistent with the rest.

I could pull the repeated parse-and-check logic into a shared helper, since the three blocks are nearly identical. That would be a real refactor, though, and would need its own review of the differences: the font block also accepts "X" and feeds a different scale. For now I'll keep this to a pure rename so the change can be checked at a glance and carries no behavioural risk. All the renamed identifiers are locals inside each using block, so no other file depends on them and nothing outside these blocks needs to change. I still need to check that none of the new names already exists in an enclosing scope. In C# that would be a compile error rather than silent shadowing.

No logic changes. Tag parsing, the Length > 1 guard, the culture-invariant parse, the int cast for widths and the float passed to SetFontSizeInPX all stay identical. A test should still pin this down. A tag like "m0.5" on the width path should yield half of WidthPixels. "X1.25" on the font path should give ScalePixels times 1.25 with no truncation. A one-character tag should leave the view untouched.